If I tap a different count button while a generation animation is still running, the tap itself is ignored, but its count still takes effect. When I save afterwards, the entry is trimmed to the count I tapped, not the numbers on screen. A tap during a run should change nothing, so saved entries always match the slots shown.

Right now the tap handler sets numeri from the button and then assigns numeri_attivi = numeri before starting the thread that runs progesso_generatore(numeri). The edit and save handlers trim to numeri_attivi. Inside the generator, a run that finds one already in progress is ignored, but the handler has already overwritten numeri_attivi. So tapping numeri10 during a numeri25 run leaves five slots visible while the save trims to the other count. The cause is where the assignment sits, not how it is used.

The fix is to drop the assignment from the handler and set numeri_attivi = num inside the generator, next to gen_attivo = true. That spot comes after the visibility posts and is reached only by a run that actually starts. The ignored run never gets there, so it changes nothing. A test should start a numeri25 run, tap numeri10 during it, save, and check that the last saved entry still has 5 numbers.